The scene tests drive only menus today, so gameplay (ship movement, shooting, nukes, enemy fire, level-ups) has no coverage. Tests covering play are wanted, along with small shared test steps, so that game rules can be checked without each test copying the same setup.

The abstract SceneTest base already gives tests ways to drive the scene with Do, to read Screen from Scene.Report, and to list ActiveEnemies from the EnemiesController's children. It has nothing for the ship or for combat, though. Play tests need to move the ship to a chosen spot, to clear a wave outright so a level-up can be checked, and to have an enemy hit the ship. Writing these steps out in every test would repeat the same setup many times. So I add a few protected static helpers here. Ship wraps PlayerController.Instance.transform. Put sets a transform's position as a Vector2. Nuke sets KilledToNuke to Game.EnemyNukeBorder and then presses OnClickGameNukeShoot.

ShootTheShip fires an enemy bullet from EnemyBulletsController at the ship's x and a y of -3.2. After that it waits 0.1 so the bullet lands. This assumes the ship stays near its starting height and that 0.1 is long enough, which the tests using it should confirm by checking that a life is lost. Driving the real button in Nuke keeps the game's own nuke path under test. Setting the counter directly means no real kills are needed first. The tests should check that a nuke raises the level and sets up the next wave's rows.